Two problems need fixing. First, listing robot object handles can look up robot container stubs in a different project than the one whose active application is used, because the project handle may be adjusted while resolving the active application. Second, the version compatibility check accepts any process whose version has minor 1 and revision 275 or higher, even when it is not a CODESYS plugin process. Both should consistently use the resolved project and the intended process.

In GetRobotObjectHandles I fetch the meta object stubs for IRobotContainerObject before calling GetActiveApplicationGuid, which takes projectHandle by ref. If that call rewrites the handle, probably by resolving it to the project that actually holds the active application, the stubs still come from the old handle, while the application GUID used for filtering belongs to the new one. Swapping the two calls makes both use the same resolved handle. I keep the empty-GUID throw where it is. As the existing comment says, this is an iterator, so nothing runs until the first MoveNext, and the order of the two calls does not change when the exception is raised.

In the compatibility check, && binds tighter than ||. That means the plugin-process condition only guards the Major == 2 branch, and the branch for Minor == 1 with Revision >= 275 returns true for any process, including a null one. Wrapping the two version alternatives in parentheses puts both under the same requirement that checkProcess is non-null and contains "PluginProcessCodesys". A test should pin down that a non-plugin process with minor 1 and revision 275 is rejected, while a plugin process with either major 2, or minor 1 and revision at least 275, is accepted. A second test should check that handles are collected from the resolved project.